When a row of the custom grid is deleted, and it is either the row being edited or a row above it, the grid keeps pointing at a stale or shifted row as "being edited". The grid should stop treating any row as being edited in that case, so that save and close logic does not act on the wrong row.

The grid keeps a RowEditing index. OnCellBeginEdit sets it to e.RowIndex when an edit is not cancelled, and other handlers probably clear it when editing ends. Nothing resets it when rows are removed. If the edited row is deleted, RowEditing names a row that no longer exists, or a different row that has moved into that index. If an earlier row is deleted, the edited row shifts up by one and the index is off by one. Either way, code that reads RowEditing later can act on the wrong row.

I will override OnRowsRemoved and set RowEditing to -1 whenever it is at or after e.RowIndex, then call the base handler. I could instead subtract e.RowCount to follow the shifted row. Clearing is simpler, and once a removal touches that range there is probably no edit worth keeping. Rows removed below the edited row leave it unchanged. The test should delete a rule's rows while one is being edited, then save and close without getting a stray prompt or error.